The top bar view looks up the feather count and the crystal count with bare numbers: 31 for the feather article and 21 for the crystal money type. Readers can't tell what these ids mean, and the values could drift from the rest of the game's shared definitions. The lookups should refer to the named shared definitions so their meaning is obvious.

RefreshFeather calls GameData.actor.GetActorArticle(31), and RefreshCrystal indexes GameData.actor.money[21]. Both numbers are magic ids, meaning their meaning isn't written in the code. The same cleanup is happening across other views: site status, role tile states, skill status and chapter types are all moving to names in GameConstant. So I'll point these two lookups at that class as well. A local const inside MainTopView would hide the ids from other callers that probably need the same values. I'm assuming GameConstant gets feather and crystal entries whose values are exactly 31 and 21. That needs checking, because a wrong value would quietly show another article's or currency's count.

Behaviour must not change. The null checks on actorAct and m stay, and both counts are still formatted with "N0". A test should check that the feather and crystal labels show the same figures as before for an actor that holds both.